Overdue loans and met requests are now coloured while a grid draws its cells, because Mono's grid forgets row colours when it rebuilds its rows. The tests can no longer check a row's stored style. They need a way to read the colour a cell is actually drawn with. They also need to enter text into a box the way a keyboard does, so the box's length limit applies, which setting Text skips.

The screen helper already uses reflection to call a control's non-public handler with an event argument, and it has click and double-click helpers. It has nothing for typing, and nothing for seeing how a grid cell is formatted. Setting Text on a box skips MaxLength, because that limit applies only to keyboard input. To type for real, I send each character as a WM_CHAR message (&H102) through the box's WndProc. Reading kutu.Handle also makes sure the handle exists. That way a test of a length-limited field sees what a user would see.

For colours, the forms now set e.CellStyle.BackColor in CellFormatting. Row.DefaultCellStyle therefore says nothing about the mark. Building my own event args and raising CellFormatting would skip the grid's own path. I call the protected DataGridViewCell.GetFormattedValue instead, with the cell's value, row index, its InheritedStyle and the Display context. That method raises CellFormatting and returns the style through a ByRef parameter, so after Invoke I read slot 2 of the argument array. The emanet test should pin down that a cell in the overdue row reads Red and a cell in the other row does not.